After clearing levels that unlock gadgets, the gadget panel reveals each new gadget and then selects the last one. Sometimes that gadget's tile and details still show it as locked when it is selected, so the player can't see or upgrade it straight away. The selected gadget should show as unlocked and ready to upgrade at level 1 as soon as the reveals finish.

In the coroutine in PanelGadget, once unlockedGadgets is non-empty, the code waits one frame (yield return 0) and then calls OnButton_Select on the gadgetObjects tile of the last unlocked gadget. The comment assumes that one-frame wait lets the last reveal settle. It doesn't always: the tile's reveal can finish a frame later than this point. When that happens, selection reads a tile that is still in its locked state, and the details show "Locked" instead of the level 1 upgrade info.

I could add more yields or wait on the reveal's completion, but that still depends on animation timing. Instead, just before selecting, I call UpdateGadget(1, GadgetObject.GadgetState.AVAILABLE) on that same tile, so selection always sees the unlocked level no matter when the reveal ends. The reveal may set the same state again when it finishes, which looks harmless but needs a check. A test should clear the gadget-earning levels, close the popups, and assert the screen shows "ATV | Level 1 | <upgrade cost> | Upgrade".